TicketDataMatch no longer compiles. The DOCMParam and ObjectParam enums have had their members renamed to a consistent prefixed scheme, and this file still uses the old short member names. It refers to the race-ticket object category, the G3 grade threshold, the dirt and turf ground types and the outer-course marker by names that no longer exist. The file should build against the current enum definitions and keep exactly its present behaviour. Ticket display, race-name grade prefix, ground-type text and the outer-course marker should all come out as before.

The file reads several shared enums. The ticket-selection path checks whether the object category is the race ticket and clears the select button and ticket count text when it is not. setRaceName prepends a short grade string when mRaceGrade is less than or equal to the G3 grade. It also hides either the dirt or the turf base depending on mGroundType, appends the ground-type string, and appends the outer marker when mInOutType equals 1. All of these go through enum members whose names have changed in DOCMParam and ObjectParam. The grade enum itself is now DOCMParam.GRADE, not RACE_GRADE. The old names no longer resolve, so this is a pure compile break.

The fix is a mechanical rename with no logic change. OBJECT_CATEGORY.RACE_TICKET becomes OBJ_CATEGORY_RACE_TICKET. RACE_GRADE.GRADE_3 becomes GRADE.RACE_GRADE_G3. GROUND_TYPE.DIRT and TURF become GROUND_TYPE_DIRT and GROUND_TYPE_TURF. INOUT_TYPE.OUTER becomes INOUT_TYPE_OUT. I could add alias members to the enums instead, but other callers such as RaceModeCtrl and DOCMStringUtil are already moving to the prefixed names. Two spellings for the same value would just invite drift.

The edge I care about most is the grade comparison. It uses <=, so it depends on the numeric ordering of the GRADE enum, not just the member name. I still need to confirm that RACE_GRADE_G3 sits where GRADE_3 did and that the higher grades order below it. Otherwise the short grade prefix would silently appear on the wrong races. Similarly, getGroundTypeStr for dirt still passes 0 as courseID, and getGroundTypeStr's dirt case prints "AW" only when courseID is 18. Since this call passes 0, it keeps printing the dirt label, as before. The turf case still passes mCourseID. The in/out check compares the raw value 1 rather than the enum, so it is unaffected. It is probably worth checking that INOUT_TYPE_OUT equals 1, though I am not changing that here.

Other files referencing the old DOCMParam and ObjectParam names need the same treatment, and a project-wide build will surface them. A test should pin a few things in setRaceName: a G3 race and a lower-grade race get the correct prefix or none, dirt and turf produce the expected label, and an outer course appends the outer marker.